Certificate lookup by thumbprint fails when no certificate matches, or when several do. Today that failure is reported with the generic parameter-validation status code. Callers can then read it as a malformed parameter when the lookup itself failed. The failure should carry a status that says validation could not complete.

Right now, when the certificate search for a thumbprint returns a null collection or an empty one, the code adds a ValidationResult with GeneralParameterValidationFailure and the CertificateNotFound message. If more than one certificate comes back, it adds the same code with MultipleCertificatesMatchThumbprint. The thumbprint itself may be well formed in both cases. The problem is what the lookup found, so that code is misleading. I'll switch both branches to ValidationStatusCode.ValidationExecutionFailed and keep the formatted messages and the invariant culture as they are. The null-versus-empty check stays combined.

The sibling certificate commands get the same System.AddIn import. Some also get a RestartOption alias, probably to settle an ambiguous name, so they should still build. Anything that branches on these status codes still needs a check. Tests should cover empty, null and multiple matches, asserting the new code and the unchanged message text containing the thumbprint.